When a lead save fails, the app still reports success. If the server rejects the request, OnSaved fires right after OnSaveError. If an exception is thrown, it is swallowed and neither event fires. Callers should get exactly one outcome, so a failed save leaves the user on the form with the error.

Right now the lead Save method wires postRequest.HTTPError to OnSaveError, sends the request inside Task.Run, and then calls OnSaved without any condition. An HTTP error therefore raises both events. The page probably reacts to OnSaved by navigating away, which hides the server's message. The catch block is empty, so an exception from Task.Run or from building the request produces no signal, and a caller waiting on one of the events hangs. The review Save has the same shape and needs the same treatment.

I'll keep the event-based design rather than make Save awaitable, because it is an override and callers rely on the events. The HTTPError handler will set a local failed flag, and OnSaved will run only when that flag is unset. The catch will raise OnSaveError with an HTTPErrorEventArgs whose Message is the exception's message. Testing should cover this: a server-refused submission shows its message and stays on the form, and it never moves on as if the save succeeded.